When a patient has more than one workman's compensation injury and an older one is edited, the reply to the change command carries the wrong entry's id. Callers use that id to look up or refresh the injury they just saved, so they end up on a different claim. The reply should always carry the id of the injury that was actually changed or added.

Right now the change handler calls wce.ChangeWorkmansCompensationInjury, ignores its result, saves, and then treats WorkmansCompensationInjuryEntries.LastOrDefault() as the entry just touched. That guess holds only when the change adds a new entry or edits the newest one. When an earlier injury is edited, the last entry in the list is some other claim, and its Id goes into the MessageResponse. With an empty list the guess is null and the reply line throws. The method already produces the entity it changes or adds, so I'll keep its return value and reply with that. I'll still read its Id after SaveChanges, because a newly added entry probably gets its Id only then. The id mapping, where "-" in WorkmansCompId becomes "||" and a null id passes through, stays as it is. I should check that ChangeWorkmansCompensationInjury really returns the touched entry in both the add and the change case.

The test adds two injuries, then changes the first one by its id, converting the "||" separator back to "-". It should assert that the reply equals the first injury's id. It should also assert that the stored WorkmansCompensation record for that id now has the new ClaimNumber "WC-2".